The level script no longer compiles against the current core code. One import refers to something that isn't a namespace, and the calls that end a match use an argument name the quit method doesn't accept. It needs to build again, and a match must still end as a loss when the player dies and as a win when the player escapes.

Today the file imports GameCore.Common.ActionManager with a plain using directive, which treats it as a namespace. ActionManager is probably a class inside GameCore.Common, so the directive fails. A static using is what brings its static members and nested types into scope for this file. I still need to check whether anything it brings in clashes with names already in use here.

PlayerDeadFinish and PlayerEscapedFinish call GameLogic.Quit with the named argument forced:, but the parameter is named force, so neither call binds. I could switch to positional arguments, but that depends on parameter order and hides what the false means. Renaming the argument keeps the calls readable.

Both calls keep force false. The dead path keeps win false and the escaped path keeps win true. A check should confirm the project compiles and that each finish path passes exactly those values.